When saving a user form and the workbook upload fails, the error path always deletes the form template for that form set id on the server. That also wipes out templates that existed before the save began, so one failed upload destroys a user's saved form. Only a template created during this save should be removed.

Right now, when uploadWorkbook returns 0 or 2, the code logs that DAV must be down, calls client.removeFormTemplate with ufTemplate.formSetId, shows the FMSMessageSaveTemplateFailed message and returns. The cleanup is meant to undo a database entry the save just made, but it runs without checking whether the template was actually new. When the user is re-saving an existing form, a transient upload failure deletes their existing template on the server. The fix needs to tell the two cases apart.

Earlier in this method the code probably branches on whether the template already exists. I want a boolean, ufTemplateIsNew, set on that path, and the removal call made only when it is true. I'll check that it is declared and set correctly in both branches before this point. The message box and return stay the same either way, and the comment should say that only a template created above gets removed. The user-cancelled result (-1) does not reach this block and stays as it is. A test should fail the upload in both cases: a new template must be removed, and an existing one must survive.